The sales-window tests leave several billing paths unchecked. A pending sale with a partial payment should leave only the unpaid part in receivables and book the paid part as cash. Reopening a saved sale should bring back its payment method. A sales-return credit note should be reported as CDResidual in GSTR-1. A bill that mixes a service with a product should move stock for the product only. A scheduled invoice run by the scheduler should not overwrite the stock move of a later ordinary sale. These paths touch stock, receivables and tax reporting, so a slip in any of them goes unnoticed.

The pending-payment test saves a sale with no payment method and no partial amount. It only checks that the whole 236 lands in PendingAmount and Receivables, then edits the sale and clears the pending flag. So nothing checks that a partial payment splits the bill. I will set the method to Cash and enter 36 in txtPartialPayment before saving. Then I expect 200 pending, 200 in Receivables and 36 in Cash on the sheet. That one scenario covers both the transaction record and the balance sheet.

For the edit half I want to know that EditTransaction actually reloads the payment method, and is not just leaving the combo as it was. So I set the cmbTxnPaymentMethod selection to null before the call and assert "Cash" afterwards. Before unticking the pending box I clear txtPartialPayment. An edit that marks the sale fully paid should not carry the old 36 along. I still expect the "Transaction updated successfully" message and PaymentPending false.

The sales-return test already checks the note type, the DC invoice number, the amount, stock and cash. It does not check how the note appears in the tax return. I will add one assertion: the single GSTR row that Gstr1Services.GetGSTRInvoiceDC gives back for note.DCInvoiceNo should have eBusinessType.CDResidual. Calling the service directly is simpler than reading the report screen, and it pins the exact classification.

Next, a sale that mixes a service with a product. I will insert a "Home Delivery" ServiceVarient with eServiceType.Services and eServiceCategory.Incomes, then scan it with RICE1x2 on one bill. Rice should drop to 8 and the service's stock should stay at 0. If the stock code treats every line alike, the service would go negative. Going through the window's scan and save is closer to real use than calling the stock services by hand.

The scheduler case is the least obvious one. I sell one rice, then add a scheduled sale of rice for today to the customer and run Sheduler.ProcessTimerEvent. That method is non-public, so I call it by reflection instead of waiting on a timer. Stock should then be 8. After that I start a fresh sale with its own txtTxnRefNo, probably so it does not clash with the earlier sale's reference, and sell two rice. Stock must reach 6. CurrentAsset must equal 6 times the rice MPP plus 20 times the soap MPP. This shows that the scheduled stock move and the later one both survive, and that the asset value follows them.

These tests are meant to pin behaviour, and I cannot say beforehand that the current code passes them. If one fails, the cause is most likely in the sale save path, the stock update for service lines, the credit-note GSTR classification, or the scheduler's posting, and each still needs a look. The other test files changing alongside cover different areas: import, settings and customer search. They do not affect these assertions, apart from sharing the same window helpers.